Typing a plain letter in the drawing view (no Alt held) fires the matching menu mnemonic. For example, "e" then "d" opens Edit and runs Delete, which silently removes the selected shape. Letters typed without Alt should reach the view and never trigger menu items.

Today a plain letter such as 'e' or 'd' on the view gets routed through dialog-char processing. WinForms then lets the form treat it as a mnemonic even when no Alt modifier is down, probably because no focused control claims the character. That is how "e" and "d", the mnemonics of Edit and its Delete, can reach the menu and act on the model. I could try to swallow letters in the view itself. But the view's states need those characters, and other controls might hit the same routing. So I'd rather override ProcessMnemonic on the form and pass to base only when Control.ModifierKeys includes Keys.Alt. Alt+letter menu access keeps working, and bare letters fall through to whatever the view does with them.

The test adds a Text shape and invokes the protected ProcessDialogChar on editor.View through reflection with 'e' and then 'd'. It should check two things. Both calls return false, and the shape is still the single entry in Model.Shapes. That shows nothing was deleted.